Long processes such as backup generation and restore have no states to record. The process-state enum is empty, so nothing can say whether a process is waiting, running, waiting for download, finished or failed. Clients and the status table need these states.

Right now `WorkStateProcessus` is declared with no members, and its summary is in French. A status record cannot carry a meaningful state, and the accessor that reads a process row has nothing to cast the stored integer to. I'm giving the enum explicit values from 0 to 5: NotStarted, Pending, Running, WaitingDownload, End and Error. The numbers are explicit because the State column stores them as integers and `GetProcess` casts straight from `GetInt32`. Reordering the members later must not silently change what existing rows mean.

Some callers probably say "Run" rather than "Running", so I'm adding `Run` as an alias with the same value. The catch is that `ToString` on value 2 can yield either name, so nothing should depend on the name text. I'm also writing the summaries in English.

Tests should pin down that the integers stay the same and that a status written through the accessor reads back with the same state.